The server has no sign-in path of its own. Built-in ManicTime users who send their user name and password with HTTP Basic are never recognised, so requests stay anonymous and no user context is opened. Built-in credentials should become the server's only and default way to sign in, replacing Windows and OpenID Connect sign-in. Locked, archived and deleted users must be refused. Separately, the service that saves a licence key into global settings must be resolvable from the container.

Today `AutofacConfigurator` registers a long list of singletons and then calls `RegisterActiveDirectory`. Startup calls `services.AddAuthentication()` but adds no scheme, so `UseAuthentication` yields no principal. I am putting the scheme setup into a `ManicTimeAuthenticationModule` and registering it next to `RegisterActiveDirectory`. It adds an `IConfigureOptions<AuthenticationOptions>` that registers the "ManicTime" scheme and makes it `DefaultScheme`. It also registers `ManicTimeAuthenticationHandler` as a plain per-dependency type rather than a singleton, because authentication handlers carry request state. I still need to check that the Active Directory registration does not also set a default scheme and override this one.

`LicenseWriter` is a single-instance class over `GlobalAppSettings`, so it gets `SingleInstance()` beside `LicenseResolver` and `LicenseDataProvider`. Tests should cover several cases. Valid Basic credentials should produce a principal whose `NameIdentifier` claim `UserContextMiddleware` can parse. A request with no header should give no result. Malformed base64, a missing password part, or a locked, archived or deleted user should fail. Both the handler and `LicenseWriter` should resolve from the built container.